Nearly every test class for Level1 opens by loading the level and running its first two frames. Some classes copy that into a private helper and others inline the two calls. The attack tests also repeat the same steps again and again: place a hero, step right once, press Attack once. The duplication makes the fixtures harder to read, and any change to how a level starts or how an attack is set up means editing many places. I want these shared setups to live in one place on the common test harness, with every test behaving exactly as it does today.

Today HeroTests, AttackTests and MechanismTests each declare a private static Start that calls Play.Load("Level1") and then Play.Run(2). CheckpointTests, DialogueTests, LevelEndTests, PauseTests and HudTests write those same two calls inline. Separately, AttackTests and MechanismTests's AttackRightFrom spell out Place, a one-frame "right" run and a one-frame "Attack" run. The behaviour is fine; the problem is only that the same sequences sit in many files. The two-frame warm-up in particular is a subtle number that could drift if someone edits one copy and not the others.

I'll add two helpers to the static Play class, next to Load and EnterLevelFromMenu: StartLevel, which loads Level1 and runs two frames, and AttackRight(hero, x, y = 1), which places the hero, runs one "right" frame and one "Attack" frame. I could have pulled the hero tests into a shared base class, but Play is already where every test gets its primitives, and the test classes have nothing else in common. A default y of 1 matches almost every call. The shuriken flight test places the Ninja at y 30, so it passes that value explicitly.

The ordering must be exactly what it is now so that frame counts line up. AttackRight places, then runs right, then runs Attack, with no extra frames. In the samurai slash test, the Enemy is placed at 74 before AttackRight moves the Samurai to 72, and the samurai is now placed after the enemy instead of before. Both placements still happen before any frame runs, so nothing observable changes. MechanismTests keeps AttackRightFrom as a thin wrapper because it also runs ten frames afterwards. Every existing test should pass unchanged. That is the check I rely on, and no new tests are needed.